The example's level builder leaves out pieces that every real level holds. It adds no player HUD (the gadget panel with its ammo counter, cooldown and crouch icons), no screen fader, no objectives HUD, no subtitle canvas and no pop-up tutorial manager with its canvas, and the player has no inventory beside its targeting. Each test suite therefore builds its own copy of these, and the copies already differ from one another. The example scene should hold all of them itself, set up the way a level holds them, so that tests can rely on them being there.

The example's scene builder currently creates the player with its targeting, and a set of canvases including the video tutorial canvas. It stops there. The player-facing HUD pieces that game code expects in every level are missing. These are PlayerCanvas, FaderCanvas, CurrentObjectivesCanvas, SubtitleCanvas, and a TutorialManager that the GameManager initializes and that opens its tutorial canvas. The targeting has no inventory either. The test suites make up for this themselves. LevelMissionTest registers every scene with an extra BuildHud step. TutorialTests has BuildPlayerCanvas and builds its own TutorialManager. ObjectiveTests has BuildObjectivesHud and calls AddInventory. These copies have drifted. The tutorial version of the PlayerCanvas lacks the crouch elements and images. The mission version lacks the CanvasGroup and the fade durations.

I want a single definition of all of these, placed in the example's canvas-building step, next to the video tutorial canvas. It should be a superset of what the tests built. For PlayerCanvas that means the Canvas and CanvasGroup, one ItemPanel with an Animator, and the ammo and cooldown panels plus the normal and shrunk crouch elements as RectTransform game objects. It also takes the five crouch images, the localized AmmoHeader keyed "Menu.Ammo", the ammo counter, the inventory CanvasGroup, the cooldown Slider, and 0.5 second values for waitBeforeFade, fadeInDuration and fadeOutDuration. These fields are private, so I set them through Menus.SetField, as the scene code already does for the crosshair sprites. I could keep the HUD building as a shared test helper instead. But the point is that the example scene should look like a level, and only putting them in the scene gives every caller them by default.

The objectives HUD needs an entry prefab. The UIObjective gets its title text and four icon children, each inactive and set by name, and then goes through Engine.MakePrefab. The tutorial canvas likewise becomes a prefab game object on the manager. The manager needs an AudioSource and a newTutorialSound. The Clip helper already in the file can make that sound instead of a raw AudioClip.Create. For the inventory, I put an Inventory component on the camera's game object and assign it to the targeting's private inventory field. That keeps it beside the targeting, where the ObjectiveTests AddInventory helper probably put one.

The file needs a TMPro using directive for TextMeshProUGUI. On the test side, several things go: BuildHud and the UnityEngine.UI import in LevelMissionTest, BuildPlayerCanvas and the manual tutorial manager in TutorialTests, and BuildObjectivesHud and the AddInventory call in ObjectiveTests. Other tests that still create any of these singletons themselves would now get a duplicate. Those still need a look, and probably AddInventory callers elsewhere too.

One edge case is that the scene now always holds a TutorialManager. Because the GameManager initializes it, any level test may now open tutorial pop-ups it did not get before. The fade durations also mean the PlayerCanvas fades in tests that never set them. Tests with timing-sensitive UI assertions may need checking.

The existing tests are the proof. ObjectivesAreGivenCompletedChainedAndShown and AnotherLevelsObjectiveShowsItsEnglishTitle should pass with a bare StartLevel. The English title should show through CurrentObjectivesCanvas.instance. The tutorial tests should still see their popup text, such as "Look at an item and press Use to take it." The level mission tests should play through with no HUD step of their own.